No test covers what the global exception handler shows when an unhandled thread exception reaches it. We need one that confirms the user sees the localized "unhandled exception" title and the inner exception's description in the management form, so regressions in that path get caught.

The test class already has a ShowAndRead helper that captures what a dialog displays, and a Chain() helper that builds a nested exception. ShowOldErrorSplitsMessageAndDetails uses ShowAndRead to check message and details. Nothing yet drives ExceptionManagement.GlobalExceptionHandler, though. The handler probably routes through ExceptionManagement.ExceptionManagementForm, a static PrimerExceptionForm, so the test swaps in a fresh form. It restores the saved instance in a finally block and disposes the temporary one, so other tests keep the shared static as they found it.

The test should pin two things. First, shown[0] equals Phrases.Dialogs.UNHANDLED_EXCEPTION.Text(); I compare against the localized phrase, not a literal, so it holds in any language. Second, shown[1] contains "Description = inner", so the inner exception's message from Chain() actually reaches the details. I wrap the chain in a ThreadExceptionEventArgs, the same shape the handler gets from the framework. No production code needs to change.